Some local variable names in the date/time editor views are vague or break convention. There is a generic `value` for the selected cell, a cryptic `rec` for a computed cell index, and a PascalCase local `HorizontalMargins` in the picker. Readers have to stop and decode them. Rename them so each says what it holds. Behavior must not change.

When the list is built, the view reads the selected cell into a local called `value`. It passes `new C1OrderedSet(-1, -1)` as `Selection` when that is null, and otherwise the cell's index twice. `value` reads like the attribute value, not the selected cell, so `selectedCell` is clearer. In the two methods that step `_selectedTimeCell.Index` back or forward, the result goes into `rec` and wraps around. Stepping back, if it drops below `min` it becomes `max`. Stepping forward, if it rises above `max` it becomes `min`. `rec` hints at a record or rectangle, but it is an index, so I'll call it `index`. In the date/time picker, the local `HorizontalMargins` is PascalCase, which C# uses for members, so I'll make it `horizontalMargins` and update the one place it is used to compute `calendarWidth`.

Each of these is a local in a single method. A rename changes no logic, so a minimal rename is better than restructuring the methods. I'll check that no outer member is named `selectedCell` or `index` that a new local could shadow. Existing tests should still pass. Useful checks are that the wrap-around keeps the same min and max bounds and that the default calendar width of 280 plus margins stays the same.